Three fee-receipt behaviours have no test guarding them. First, in the all-in-one fee receipt, an amount typed above what the selected book owes should fill that book and carry only the remainder to the student's next book, going no further. Second, when deleting fee receipts, ticking a student after sorting the list by name should delete that student's receipts and nobody else's. Third, the receipt-by-head form should save without asking first when the prompt setting is off. These paths move money, so a quiet regression would misstate what students owe.

Only the test file changes. I am pinning behaviour that the forms should already have. Each test builds its own pupil through the `Pupil` helper, drives the real form through `Session.Open`, and checks the database, not the form's state. I add each test beside the other tests for the same form, so the FE numbering stays grouped.

For `FeeReceipt_AllInOne`, the pupil's own book owes 1500 in total. I need a second book, so the test inserts one directly: a `FeeStructure` row, an `mstFee` under the pupil's head, a compulsory `FeeSetting` of 800 for the pupil's standard, and a `feeChoice` for the student. The ids come from `Next`, so they cannot collide with other tests. Then I type 1600 and leave the amount box. The expected split is one receipt of 1500.00 on the first book and one of 100.00 on the second, ordered by `feeStructureId`. Dues should then read 0, 0 and 700. This catches two likely mistakes. One is dumping the whole excess onto the second fee. The other is refusing to spill over into another book at all. I format the amounts with "0.00" so the comparison does not depend on how the database returns decimals.

For `DeleteFeeReceipt`, the risk I want to cover is the grid's sort order drifting away from its row indexes. If the delete loop looks rows up by position in the underlying data, but the user has reordered the grid, the wrong student's receipts go. I give the pupil and a second student (from `Another`) one 200 receipt each on the same book. I filter by standard, division and book, then sort `DetailGridView` descending on the Name column. I find the row to tick by its `sid` cell value, not by its index. After confirming Yes and OK, the last message must be "Receipt Deleted  !!!", and only `sid2` may still hold a receipt on that book.

For `FeeReceiptbyhead`, the nearby test sets `ModMain.gVarPromptFeeSaveMessage` and resets it to 0 in its finally block. So a fresh run has the prompt off, and I rely on that rather than setting it. I enter 1200 against the pupil's head row (cell 9 of `DetailGridview1`), pick the pay type and ledger, and answer the dialogs with "No" then "OK". The "No" is probably the print question that follows a save, not a save confirmation. If the form started asking before saving, the scripted answers would no longer line up. The dues check of 0 and 300 would then fail, which is the signal I want.

Edge cases I considered: the spill-over stops once the typed amount is used up, so 700 stays owed and no third receipt appears. The delete test's seeded receipts use the student id as the receipt number, which keeps them distinct. Each test closes its form in a finally block so a failure cannot leave a window open for the next test. Inserting books and fees directly is quicker than going through the fee-master form, and that form has its own tests.

No production code changes. If any of these tests fails, that is a real defect to fix in the form itself, not something to adjust the expectation around.